In formatted reports, a table cell that spans several columns, such as the "Undefined function" line in a function summary, is laid out only as wide as its last column. Right-aligned or centered text in such a cell ends up squeezed into that one column instead of across the full row. A spanning cell should be as wide as all the columns it covers, including the spacing between them, so it lines up with the ordinary rows. Related layout and page bookkeeping should also be correct: container sizing, reopening nested boxes after a page break, and page box counts.

In PostFormatTable, once the column widths in newWidths are settled, each row's cell boxes are reset and packed left to right. Every RptCell box gets newWidths[cell.ToColumn], so a cell running from FromColumn to ToColumn gets only its last column's width. For a two-column table whose columns are "Car"/"Sedan" and "Price"/"high", a right-aligned multi-cell would sit over the second column only, not across the whole line. The fix is to sum newWidths from FromColumn to ToColumn. The spacing between columns also has to be counted. In the first pass over the row boxes I can record the width of any RptText box, which is probably the separator between cells, as a gap. The spanning width then becomes the column sum plus (ToColumn − FromColumn) times that gap. For a single-column cell the gap term is zero, so ordinary cells keep exactly their old width. If a table has no text separator, gap stays 0 and the sum alone is used. If separators differ in width the last one seen wins. That is acceptable for uniform tables but worth keeping in mind.

I considered distributing widths through the existing bCombCell handling instead. But bCombCell only flags that combined cells exist during width computation. The placement loop is where widths are assigned, so changing it there is simplest.

While reading the sizing code I noticed that the container pass in the primary/secondary direction sums children's ExtLengths along the primary axis. Along the secondary axis it takes the max of their IntLengths, so margins or borders of children are ignored across the container. Using ExtLengths on both axes is consistent. In the page-break path, the stack of open boxes comes from ffBoxStack.ToArray(), which for a stack yields the innermost box first. Reopening should go outermost first, so the array needs reversing before the loop.

Two bookkeeping issues sit in the same area. When a box is placed on the page, ffPageBoxesCount is incremented by count − 1, on the assumption that BeginBox already counted the box. That assumption holds for the progress counter ffProcessedBoxes, but not for the page count, so the page count ends up one short per box added. The page count should add the full count, while ffProcessedBoxes keeps its count − 1. Its comment should say that the earlier counting applies only to progress. In the new-page setup I will read ffCurrentFooter into a local before formatting the header. That way the footer box is built from the footer that was current when the page started, even if something during header formatting touches the field. Probably nothing does, but the local makes the intent explicit.

The test should add a row with NewMultiCell(2) containing "both", right-aligned, to the existing two-column table. It should assert that the line reads "       both", eleven characters long and as wide as "Car   Price" and "Sedan  high". That pins down both the column sum and the single gap. The existing rows' lines stay unchanged, which confirms that non-spanning cells are unaffected.